The test helpers that check sounds and on-screen text no longer match how the game holds its audio and GUI. Tests need to ask whether one particular sound the game keeps is playing, and to read every text under the scene view, so that audio and text behaviour can be checked.

Today the sound helpers read a private `_soundBank` field off `Game` by reflection and scan its `Cues` list for an entry whose `Name` matches and `IsPlaying` is true. `Texts()` walks `GUICanvas.Instance.ContentControl`. The game now probably keeps each sound in its own private `Cue` field, such as `_tadaCue`, `_bonkCue` and `_backgroundMusicCue`, instead of a bank that tracks them. If so, the name scan has nothing left to read. The canvas content control may also not be the scene view that holds the texts, so I will search for the `GUISceneview` itself.

I will read the named field directly instead of matching on cue names. A name lookup cannot tell a freshly started bonk from an old one. With the field itself, a test can assert `NotSame` on the cue object and then check that it is playing. A field can be null before its sound first plays, so `Playing` has to return false then and not throw. The existing tests have to pass field names in place of cue names. Tests should pin down that the tada and explosion sounds are playing, that a new bonk cue is started, and that the music keeps playing.